When the time filter is turned on, the frmCMS reports return the wrong rows for any afternoon or evening range. Ask for 14:00 to 17:00 and you get 02:00 to 05:00 instead. Ask for anything at midnight and the start hour is treated as 12. The time bounds sent to the stored procedures have the same fault. The hour limits should match the times the user picked on a 24-hour clock. This applies to the SQL Server path, the stored-procedure path and the Access path alike, and to every report form that builds these filters.

In this form, when vboolTimeEnable is True, the query carries hour limits taken from pDateStart and pdateEnd. On the ODBC stored-procedure path, @tmIni and @tmFin are filled with ToString("hh:mm:ss"). On the SQL Server text path, the WHERE clause compares datepart(Hh,tm) against ToString("hh"). On the Access path, hour(tm) is compared against the same "hh" text. That covers the inclusive range branch, the pExcludeLast branch and the single-day equality branch.

The cause is the format specifier. In .NET custom date formats, "hh" is the 12-hour clock, so 14:30 becomes "02" and 00:15 becomes "12". The other side of each comparison uses 24-hour values. datepart(Hh, …) and Access hour() both return 0 to 23, and the stored procedure probably compares @tmIni and @tmFin against a 24-hour tm column. So any afternoon bound is off by twelve hours, and a midnight start reads as noon. A range like 09:00 to 15:00 even turns into 09 to 03, which matches nothing.

The fix is to use "HH" wherever an hour is formatted for the database, both in the "HH:mm:ss" parameter values and in the bare hour fragments. I considered passing pDateStart.Hour as an integer instead, since datepart and hour() yield numbers. But that would change how each string is built, and it would still leave the stored-procedure parameters declared as NVarChar of size 8. Switching the specifier keeps every query the same shape, and "HH:mm:ss" is still eight characters, so the parameter size holds. The date parts ("yyyyMMdd" and "MM/dd/yyyy") already use unambiguous specifiers and stay as they are.

For edge cases, morning hours from 01 to 11 and noon format identically under both specifiers, so reports that only ever used those hours behave the same. Midnight changes from "12" to "00", which is the real fix there. Some bounds are quoted, as in datepart(Hh,tm) >= '14' and the second Access branch. Others are bare numbers, as in the first Access branch. Both still rely on the database turning the text into a number, and "HH" yields a leading zero just like "hh" did, so that conversion behaves as before. I am not changing which branches use quotes.

The same "hh" pattern is copied into the other frmCMS partial-class files, which build strSQLWhere, strWhere and strFrom and fill @tmIni and @tmFin on other commands. Those need the identical fix, or some reports stay wrong while others are correct. I should also search the rest of the project for any other ToString("hh…") that feeds a query, since it would probably have the same fault.

A test should feed a pDateStart and pdateEnd in the afternoon, such as 14:30 and 17:05. It should check that @tmIni and @tmFin come out as "14:30:00" and "17:05:00". It should check that the SQL Server text contains datepart(Hh,tm) >= '14' and <= '17', and that the Access text contains hour(tm) >= 14. It should also pin midnight to "00" and confirm that a morning hour like 09 comes out unchanged, so a later edit back to the 12-hour specifier fails quickly.